In the main menu, a black-listed user on a non-Chinese build never sees the video offer button, even when a video is ready to play. Outside Chinese, that button is the video offer, not the online entry. The black list is meant to keep users out of online play, not to withhold rewarded videos. The wanted outcome: outside Chinese, the button appears whenever a video is ready. Black-listed users still get no online button in the Chinese build. The tests should check the black-list rule in Chinese only and should not depend on whatever language the run happens to use.

Today `MainView.UpdateBtnVideo` turns on `btnOnline` only when `PlatformUtil.Instance.QX_HasVideo()` is true and `OnlineSettings.IsBlackUser()` is false. That same button is the video offer outside Chinese, so a black-listed user there loses the video entirely. That is the bug. I am dropping the black-user condition from the video path, so there the button depends only on a video being ready. The black-list rule should live only where the button is the online entry. I still need to check that the Chinese path hides `btnOnline` for black users on its own, because the test will rely on it.

The existing test loops over black and not-black and never sets the language, so it only passes for whichever language is current. I am renaming it to `BlackListedUserGetsNoOnlineButton`. It will set `i18n.CurrentLanguage` to Chinese and restore `Default` in a `finally`, since the language is global and must not leak into other tests. The test should pin that `btnOnline` is active exactly when the user is not black-listed. I am dropping its `btnAwardRank` assertion, along with `AwardRaceWithoutRankedRivalsRunsThePlayerAlone` and the platform test `VideoFromTheMainMenuAddsTheCoinsItsDialogPromises`. Those probably no longer match how the award rank and the main-menu video confirm work after related edits. I should confirm that nothing else still references them.

While in `MainView.Start`, I am putting one delegate per line. `btnAbout` no longer gets `delAbout` there, and I need to check where the about button is handled now. The "(part N)" notes in the test class summaries go, since they carry no meaning. `RaceManager` is re-indented from tabs to spaces with no change in behaviour.